When the header cap is reached, a folded continuation line belonging to a header that was dropped is still appended to the last stored header, corrupting that header's value. Continuations of a dropped header should be discarded along with it, and stored headers should keep their real values.

Today `AddHeader` treats an empty `name` as a continuation. It attaches that continuation to the last stored header whenever `headers.Count <= maxHeaders`. Once the cap is hit, the next named header fails `headers.Count < maxHeaders` and is dropped. Its continuation then arrives with the count still equal to `maxHeaders`, passes the `<=` test, and is folded into the wrong header. The `<=` itself is right, since a continuation of the final stored header must still attach. What is missing is whether the preceding line was actually kept. `lastHeaderIndex` already records that, so I will make a dropped line reset it to -1 and require it to be above -1 before appending. A continuation that fails this check must not reach the add branch, so that branch now also requires a non-empty `name`.

Edge cases: a run of continuations after a dropped header stays dropped because each one leaves the index at -1. A continuation arriving before any header is now ignored rather than handed to `CollectionHelper.f` on an empty list. That name is unclear, but it probably returns the last element. I still need to check that `lastHeaderIndex` starts at -1 and is reset per message. The trimmed raw value is still recorded for every line, stored or not.

Tests should cover:
- With a cap of one, header A, then header B, then a continuation of B leaves A unchanged.
- A continuation of A at the cap still attaches to A.
- A leading continuation is ignored.
- With `maxHeaders` of -1, behaviour is otherwise unchanged.